Several vehicle and enemy tests never exercise real contacts. They call OnTriggerEnter2D by hand through SendMessage to start an enemy or finish a level, and they apply a shot's hit with Collide. Now that the test arena lets the host step frames where contacts and triggers matter, these tests should reach the same results through play. A player should walk into the trigger or goal, and a fired shot should actually strike its target. The helicopter test should also confirm that a gun firing from inside its own vehicle does not damage that vehicle.

Today the enemy-emergence test builds a trigger with a default BoxCollider2D. It then pokes it twice with SendMessage: first with the car's collider, which must not wake the enemy, then with the near avatar's collider, which must. It reaches into the shot copies and calls Collide(shots[0], near.Avatar) to get the 90 health. The level-end test likewise sends OnTriggerEnter2D to the goal with the avatar's collider. None of this proves that the colliders overlap, that TriggeredByAnyPlayer sees a real entry, or that a laser really travels to and hits the player. The arena's own comment now says frames are stepped by the host where contacts or triggers matter. So these shortcuts can go and the geometry can do the work.

For the emergence test I size and place the trigger deliberately. It is a trigger collider at local (0, 1, 0) under the AI, 20 by 4, so from the enemy at x = 10 it reaches left to x = 0. The car goes at (1, 3, 0), inside that reach and above a ground at -0.4, so the car's entry is a genuine non-player entry that must not raise the enemy. The near player starts at x = -2. Holding "d" for 10 steps should carry it past x = 0, and after 90 more steps the existing assertions on z, layer, x range, aim and the targets log should hold.

The shot needs care. If the muzzle sits at the body's centre, the laser may spawn overlapping the enemy. So I move the launcher to local z = 1, ahead of the body. I set fireInterval to 2 so that only one shot lands in the watched window; otherwise health would fall below 90. I give the shot a small 0.1 radius collider. Health of 90 then comes from a real hit, and the damage-dealt check still shows no player is credited. I build the launcher on the prefab before Scene, not after, so instances get it.

The level-end test gets the same treatment. The goal becomes a trigger at (3, 1, 0) with TriggeredByAnyPlayer and LevelComplete. There is ground at -0.4. The player at the origin holds "d" for 20 steps. The assertions on the tank being destroyed, the turret exhausted and the inactive sleeper untouched stay as they are, and the player and goal locals are no longer needed.

In the helicopter test I add a BoxCollider2D of 8 by 2 to the heli, so its gun now fires from inside a solid body. I assert the heli's Health stays at 100 after firing. That pins down that shots pass through their own team's vehicle, not only that they fly the right direction. I replace Hold(20, "mouse 0") with an explicit key-down, Steps(20) and key-up. Steps is probably the host-stepped variant that runs contacts, and Hold likely is not; that is worth confirming in the base class.

Edge cases to watch: the car at y = 3 sits right at the trigger's top edge, so I should check it really overlaps. Walking speed over 10 and 20 steps must be enough to reach x = 0 and x = 3. With gravity on the ground matters, and only static colliders hold bodies up. A test should fail if a real trigger or hit never fires, and NoErrors still guards against script errors.